Markdown headings whose text ends in '#' lose that character when parsed: "# C#" comes back as "C". Trailing '#' marks should count as closing marks only when whitespace separates them from the text. Existing headings like "## Stops ##" must still parse as "Stops".

Right now HeadingPattern captures the text lazily and then consumes any run of '#' at the end, whatever comes before it. For "# C#" the lazy group stops at "C" and the final '#' is taken as a closing mark. DirectionsFormatter.Heading works around this by appending " #" whenever the text ends with '#', so its own output parses back correctly. Any other source of such headings is still mangled, and the workaround leaves a stray closing mark in generated markdown. The real fault is in the parser, so I'll fix it there.

I'll make the closing run optional and require whitespace right before it with a lookbehind. "## Stops ##" and "# C #" still drop their closing marks, while "# C#" keeps "C#" because no space precedes the '#'. Then the padding in Heading is no longer needed, and I'll remove it and its comment. Tests should check "# C#" giving "C#", "## Stops ##" giving "Stops", "#Stops" still not being a heading, and a formatter heading ending in '#' that round-trips through the parser.